Restoring a cloud backup to the local machine does not work. When the download starts normally, the progress window is treated as a network failure and closed. The finished backup is never offered for restore. Users should get the download, then a confirmed restore.

Right now the download call checks whether `_breakPointDownloadHelper.StartCloudWork` returned `BreakPointTaskResult.Success`. If it did, it calls `LoginHelper.SetNetError` and runs the UI-thread block that, as far as I can tell, closes the progress window. So the normal case, a transfer that starts, is handled as a failure. A transfer that could not start is handled as success and leaves the window open. The existing comment repeats this inverted logic.

`Success` from the start call only means the transfer began. Its real end arrives later through `DownloadComplated`. That is where I am adding the logging to the backup import log and the confirmed `ReStart` of the shell. Only `Error` should count as a network failure and close the window, which matches how the upload handles it.

Any other result the start call can return now leaves the window open. I still need to check which values those are. A test for the completion path should pin down two things. A finished download is logged as a cloud backup with its version. A completion where nothing was being downloaded logs nothing.